The remote-connection client's code is full of misspelled and meaningless names. Event handlers take parameters called arg1 and arg2, the method that tears down the TCP HID client is spelled "Displose", the main form's client property uses a different prefix from the class it holds, and other files have fields like "Jason" path, "seure" mode, "num", "flag" and "label2". This makes the code hard to read, search and maintain. I want these names to be correctly spelled and descriptive throughout, with no change to how the client behaves.

The auto-discovery handlers in this file work, but they are hard to read. OnAutoDiscoveryQueryEvent and OnAutodiscoveryQueryResponseEvent take (object arg1, ...EventArgs arg2), and the response handler switches on arg2.PacketType and passes arg2 on to OnHostNameQueryResponse. That method reaches through m_mainForm.WmkClientTcp to the TcpHidClient. If the 0x8000 bit of args.Flag is set and the host name or IP matches the selected device, and the client is not connected, it calls DisploseTcpHidClient and then Initialize with the selected device's port and address. In every matching case where TcpHidClient is not null, it records the resolved IP with SetIpResolvedByAutoDiscovery and in m_strAutodiscoveredIp.

The problem is naming, not logic. "Wmk" does not match the VMKClientTcp class that the property holds. "Displose" is a typo for Dispose. arg1 and arg2 hide the fact that these are the usual sender and args of an event handler. Other files have the same kind of noise: m_seureMode, m_iProtocol (a "number" prefix on an enum), m_strJasonPath, t_devicelist, str, num and flag, the label2 and UserLabel2 controls, and VMKClientDef.Msg_InvalidateCredential. One odd case stands out. AddEntryToAliasCombo builds its delegate from DoAddEntryToIPAdressCombo, even though the method actually adds alias entries, so that name is misleading as well as misspelled.

I am doing a pure rename pass rather than also restructuring the code, for example pulling the repeated m_mainForm.VMKClientTcp.TcpHidClient chain into a local. Keeping it to renames makes the review mechanical: every edit either changes an identifier or it doesn't, and behavior cannot shift. In this file that means sender and args for the handlers, VMKClientTcp for the main form's property (which probably means renaming the property on MainForm and every other use of it), and DisposeTcpHidClient for the teardown call. The conditions, the 0x8000 mask, the Initialize arguments and the trace message text all stay exactly as they are.

The renames have to land everywhere at once, or the build breaks. DisposeTcpHidClient is called from VMKClientTcp.Dispose, from the autodiscovery-count failure path, from the empty-token-or-port path and from this file. The VMKClientTcp property on MainForm probably has other readers that still need a look. Msg_InvalidCredential has to be renamed in VMKClientDef along with its users. The control renames to UserHintLabel and TrademarkLabel must match the designer/initialization code that creates and positions those controls. The capability masks become remoteCmdMask, displayMask and languageMask, and their literals drop the L suffix, which is harmless because they are assigned to ulong and compared to 0.

One edge case is serialization. DeviceList saves itself with JsonConvert.SerializeObject(this). I need to confirm that m_strJsonPath is a private field that Json.NET ignores by default, so renaming it does not change DeviceList.json. The keys read on load ("Devices", "SelectedAddress", "SelectedAlias", AliasName, Address, Port, User) stay untouched, so existing files should still load. I should also check that nothing looks these names up by string through reflection.

For testing, the main guard is that the solution builds with no leftover references to the old names. Beyond that, a test should show that a HostNameQueryResp packet is still dispatched to OnHostNameQueryResponse. When the 0x8000 flag is set and the client is disconnected, it should still dispose and reinitialize against the selected device's port and address. In both the flagged and unflagged matching paths, it should still record the resolved IP. A round-trip of DeviceList save and load should produce the same JSON keys as before.